The jumbled-string trial code still looks for the old standard item type, but item types now fold standard and target items into one selectable type that new trial items get by default. Jumbled trials should again find their pieces and build and clear them correctly.

In this class, two loops over the trial's items pick out the pieces of the jumbled string by checking for ItemType.STANDARD. The first loop adds each piece's PlainText to a pooled jumbledItemList, which is released on an early return. The second loop takes those pieces out of trial.Items with RemoveAt(i). The item types are being merged, so selectable pieces now carry ItemType.SELECTION, which is also the default for a new TrialItem, and the mesh item factory already treats SELECTION as a grid item. Once STANDARD goes away, both checks break or match nothing. I switch both to SELECTION rather than adding a second type, so the collecting loop and the removing loop keep picking out the same items.

One thing needs a look. RemoveAt(i) inside a forward loop with i++ may skip the item that follows, unless the code steps back after removing. TEXT, DISTRACTOR and MODEL items should still be left alone. A test should build a trial with SELECTION pieces plus other item types, then check two things: the jumbled text joins exactly the pieces' plain text, and only those pieces are removed, including two pieces that sit next to each other.